When reading command link settings from the unit, a failed read of the toggle or start-up setting is ignored. The read carries on and can report success, leaving stale or missing values in the editor. A failed read should stop at once and report failure, so users are not shown bad data.

ReadCommandLink calls SendGetCommand for GET_COMMAND_LINK_TOGGLE and then GET_COMMAND_LINK_START_UP, discarding both results. It then loops over the IndexRange of GET_COMMAND_LINK_DATA from range.Start to range.Last. Because the first two results are dropped, a communication failure on them goes unnoticed, and the method still returns whatever the rest of its body decides. SendGetCommand returns a bool, so the fix is to check each call and return false right away when it reports false. This matches the method's own bool contract and probably matches how the loop handles failures for the data entries. I'd keep checking those entries as they are.

Returning early means the start-up read and the data loop are skipped after a toggle failure. Callers already have to deal with a false return, so nothing else needs to change. A test should make each of the two reads fail in turn and confirm ReadCommandLink returns false and sends no later commands.